Saved dates are written and read back using whatever language and region the device has at that moment. If the player changes region between sessions, dates can come back wrong or fail to parse. Every saved date should read back exactly as it was saved, whatever the device's culture. Rewriting the date list should also clear a leftover index slot without deleting a date that is still live.

Right now DateToString calls the plain ToString, and StringToDate parses with CultureInfo.CurrentCulture. The two only agree while the culture stays the same. Take 10 March saved under en-US: after a switch to en-GB it can read back as 3 October, or not parse at all. I'll use CultureInfo.InvariantCulture on both sides, keeping AssumeLocal, so the stored text no longer depends on the device. I'll also reword the doc comment, which claims the format follows the current culture. Strings already saved under a non-invariant culture still need a look. The test should save under en-US, switch CurrentCulture to en-GB, restart, and check that the golden date, TEST_A, TEST_B and PRESENT_DAY_ read back correctly and that an unknown key gives MinValue. It must restore the original culture in a finally block.

The cleanup after the write loop has two problems. It probes "SavedTime_Key_" + (i + 1). After the loop, i is probably the first unwritten slot, so the slot right after the written ones is never checked. It also deletes the date key named in that stale slot outright. When a key has only moved to a lower slot, that wipes a date still in the dictionary. I'll probe slot i instead. I'll delete the date value only when dates does not contain that key, and always delete the stale index entry. The cleanup still removes at most one slot.